Converting a core model object into the SDK process model fails with a null reference when the target object has no FormIdentity or ProcessIdentity assigned yet, even though the source carries them. Conversion should work on a freshly constructed object and fill in these identities.

In the conversion method, after copying AssociatedFormName, the code checks whether coreModelObject.FormIdentity is non-null and then calls FormIdentity.ConvertFromCoreModel on the existing property. ProcessIdentity gets the same treatment. The comment says the conversion happens in place and that the caller must already have assigned both properties, and nothing in this class creates them. So a new, default instance hits a null dereference as soon as the source has either identity. That precondition is easy to miss and probably rarely met.

My fix is to create each identity inside its guard, only when the property is still null, and then convert in place. I keep an existing instance instead of always replacing it, so callers that pre-assign an identity keep their object reference. Creation stays inside the guard, so when the source identity is null the target stays as it was and nothing new is allocated. I also update the comment to match. Tests should cover a fresh target with both source identities set, a target that already has identities (same instance afterward), and source identities that are null.